Across the Main widget code, calls that hand state to caches, restore helpers, iterators and comparers wrap their arguments in explicit casts to object, even where the parameter already accepts object. The casts add noise to long, dense lines and make them harder to read and review. They also hide the real types involved. I want these redundant casts gone everywhere they occur, in this file and its siblings, with the code behaving exactly as it does now: same cache decisions, same restored state, same labels and outputs.

Right now every state handoff is written with an explicit object cast. Restore<T> receives (object)xCache.State together with the context. The cache Update calls receive (object)xState, or in the label case (object)null, as their fourth argument. bangIterator.Update and labelIterator.Update receive (object)bangState and (object)labelState. ObjectOps.ToString receives (object)objectIndex. The equality check in the big comparison chain near the end passes (object)wallsState to EqualityComparer<object>.Default.Equals. None of these casts change which value is passed. They only state a conversion the compiler would do implicitly anyway, so the lines are longer and no clearer.

The plan is to drop each cast and leave the argument bare. I am not going to introduce typed wrappers or generic overloads, even though the repeated Restore and Update pattern hints at that. Doing so would change the helpers' signatures and reach well past a readability cleanup. Where the target parameter is object, a reference-typed state converts implicitly and the call binds the same way it does today.

There are three spots I have to check rather than assume. The first is the label cache update. A bare null only stays unambiguous if Update has no other overload with a reference-typed parameter in that position. If there is one, (object)null was doing real work choosing the overload, and I need to confirm which one binds afterwards. The second is ObjectOps.ToString(objectIndex, out string indexText). objectIndex is probably a value type. If ToString has an overload or generic form that accepts it directly, removing the cast could pick a different method with different formatting. The comment there promises the label is the prefix followed by the decimal index, such as prefix + "3", so that output has to stay the same. The third is the iterator Update and Add calls, which could also have typed overloads. I need to see what they bind to once the cast is gone.

The same pattern appears in the sibling files: styleIterator.Add and Update, the title, fill, titles, paramTitle, texturePreview and pose caches. These get the same treatment, so the codebase stays consistent and no file keeps the old style. There are probably more occurrences in files I have not opened yet, and a search for "(object)" across the namespace should catch the rest. I will leave casts alone where they actually select an overload or box for a reason.

Some things stay as they are by design. The conditions that guard each rebuild, such as bangForceUpdate, helpersForceUpdate, onOpenInside, reloadWalls, selectorForceUpdate and the InputsChanged checks, are untouched. So are the null checks after Restore and the fresh state construction, along with the outputs tuples and the else branches. The comparison in the long equality chain still goes through EqualityComparer<object>, so it remains reference or Equals based on object, exactly as before.

For verification, the project has to compile without new ambiguity errors, which settles at build time whether the null and overload calls are ambiguous, but not which overload binds. Beyond that, a test should pin down that the label text for a given prefix and index is unchanged, with index 3 giving prefix + "3". It should also check that restoring a cache round-trips the same state instance. Finally, the walls state comparison should report equal when nothing changed and unequal when the state object is replaced.